A few methods in the Forms code store a computed value in a throwaway local, such as `retval` or `ok`, and then return it on the next line. This adds noise in code that is already dense. The goal is to return these values directly while keeping results exactly the same.

In the year-length branch there are two exits that do this. When `isKalY` holds and `anAY == refYear`, the code assigns `Date.GetExactAccountYearLength(fromDate, toDate, false)` to a `double retval` and returns it. The broken fiscal year case does the same with `an` and the period end taken from `GetXField(510000006).Substring(9, 8)`. The local is never read again and never inspected, so it only adds a line and a name. The birth-year check in the other form has the same pattern with a `Boolean ok`.

The plan is to return each expression directly. Argument order, the `false` flag, the substring offsets and the comparison bounds (`>=`/`<=` against 510000006, and the 1937/1948 limits) all stay as they are, so behaviour should not change. There is no new edge case, because evaluation order and types are the same. Existing tests for these year-length and age-range paths should pass unchanged. If any are missing, a test could pin the calendar-year and broken-year results to what they are now.